The abstract base type for organic-layout substructures is called `Bgih`. The name is unclear and says nothing about its role, so star, chain, cycle and parallel substructure code is hard to read. Give it a descriptive name across the layout code, with no change in behaviour.

Every substructure class derives from `Bgih`. That includes the star handler `JgQF`, `StarCycleSubstructure`, `ChainSubstructure`, `igoy` and `Agoe`. Overrides such as `uNDt` and `vNDc` take it as a parameter, and helpers like `GetComponentMapper`, `CreateNodeComparer`, `ApplyLayout` and `OnBeforeLayout` accept it. The parallel finder builds `List<Bgih>` and takes an `IMapper<Node, Bgih>`. I am renaming the type to `SubstructureBase` because it is the common base of these substructures. I am not adding an alias or wrapper type, because a second name would leave the unclear one in circulation.

This is a plain rename, so every reference has to move together. That covers the class declaration, base clauses, override signatures, generic arguments and static member accesses such as `SubstructureBase.CgiI`. Comments that mention the old name need updating too. Override signatures must match the base exactly, or the build fails. A successful compile, plus the existing layout tests producing unchanged results, is enough to confirm it.